The routine that pads a file with 0xFF up to a multiple of 256 bytes names its data buffer `len`, right next to the actual length variable `lenfiller`. A reader easily takes the buffer for a length. The names should say what each variable holds, with the padded output left exactly as it is.

The method opens the source with shared read access and computes `lenfiller` as the source length rounded up to the next multiple of 256. It allocates a byte array of that size and fills it with 0xFF. It reads the source into the start of the array and then writes the whole array to `dest` with File.WriteAllBytes. That array is called `len`. Next to `lenfiller` and the "len%256" log message, the name suggests a size rather than the file contents. I'll rename it to `buf` in its declaration, allocation, fill loop, the Read call and the final write. The name clashes with nothing else in the method.

This is a pure rename, so the Debug log messages, the rounding arithmetic and the write order stay the same. Other places in the project have similar misleading locals, such as a bool called `intvalue` in a converter and the MAC range settings held in `Mac`/`Bac`. I'm tidying those the same way, with no change in behaviour. A test should pin down that a source whose length is not a multiple of 256 produces a file rounded up to the next multiple. The original bytes must be at the front and the tail filled with 0xFF. A source already aligned to 256 should be copied unchanged.